The container-location reporting screens need to know which checks apply before a location can be reported (address look-up, being inside the geofence) and which Google key to use for address look-up. The settings helper exposes neither, so these can't be configured per device.

Today the helper in WasteOnBoard.Helper only wraps NSUserDefaults through static accessors such as GetString. The container reporting code in WasteOnBoard.DORBENO.Container defines a ReportingRequirement enum (AddressLookup, InGeoFence), and its comment points to Settings.RequirementFlags, so that value has to live here. I'll read "requirement flags" as a comma-separated string, split it with Resources.StringToList, and parse each entry with Enum.Parse, ignoring case, into a typed list. Callers then get enum values instead of matching raw strings. GoogleApiKey is a plain read of "google api key" and returns null when nothing is set. I'll fully qualify the enum type rather than add another using, and bring in System.Linq for Select and ToList.

Edge cases: GetString returns null when the key is missing, and I still need to check that StringToList copes with null or empty input. An unknown flag name makes Enum.Parse throw. I also need to check how StringToList treats spaces around entries. These two properties are instance members while GetString is static, so I need to confirm callers reach them through an instance. Tests should cover mixed-case input such as "addresslookup,InGeoFence", the empty and missing cases, and a null GoogleApiKey when the key is unset.